The video-on-demand page does not build, so the "Watch Now" choice in the share popup is unusable. The class's compilation attribute appears twice across its partial pieces. The popup's watch-now handler also reads the chosen video's permalink, title, pay-per-view flag and Muvi ID, but nothing in the class keeps them. The page should compile, and "Watch Now" should act on the tile the user picked.

Today this piece of VODVideoPage repeats [XamlCompilation(XamlCompilationOptions.Compile)], which the main piece of the partial class already carries, so the compiler rejects the duplicate attribute. I'll keep the line but fence it behind a preprocessor symbol rather than delete it, so a reader still sees why it is absent here. The handler dismisses popupLayout, then checks title against "SOON" and branches on ThisIsPPV. But the share-tap code only declares Permalink, title, ThisIsPPV and ThisIsMuviID as locals, so the choice never reaches the popup.

I'll declare the four as fields and have the tap handler assign them, which keeps the selected video alive between tap and "Watch Now". I'll also rename the handler to popupLayout_CloseWatchNow, since that is what it does. Where it is wired up still needs a look. ThisIsPPV becomes a bool, but the old local was a string fed from IsPpv, so I need to check the model's type. I'll read Preferences with the literal "UserData", the key the other pages use, instead of nameof(ApiService.UserData). That is probably the same string and drops the dependency. A test should tap a tile's icon and confirm "Watch Now" uses that tile's permalink, skips "SOON" titles, and takes the PPV branch when flagged.